When Excalibur is loaded in a Vegas version other than 5, it still starts its tool host and opens its window, and then shuts the whole editor down. On another version it should simply not load: no window opens, and the editor keeps running.

Right now the entry point builds `QuanoDor.VUExcal.VegasInfo` and calls `MainEntryPoint.Start(configFile)` first. Only after that does it read the version from `VegasInfo.Vegas.Version`. When the first nine characters are not "Version 5", it calls `Application.Exit()`. So on an unsupported editor the host has already started, and the exit takes the user's editor down with it. I'll move the check to the top and read `vegas.Version` straight from the object passed in, since `VegasInfo` has not been built yet at that point. On a mismatch I'll just return, and only start `VegasInfo` and the host after the check passes. Returning is better than keeping `Exit`, because the script has no business closing the application it runs inside. The `Substring(0, 9)` call still throws on a version string shorter than nine characters, so that needs a look separately.

The test should open a minimal project and set the version to "Version 6.0 (build 1)". That string is long enough for the substring. Then it should run "Excalibur.dll" through `Harness.Run` with a callback that records the name of every form shown, and assert that nothing was recorded.